The group-account card factory and the Norravo group-account card factory are near-identical copies. Each loads the stored customer, picks its accounts, looks a card up by tag and maps it with its own command creator. The customer-sync background behaviours repeat the same service, repository and bus wiring as well. Any fix now has to be made twice. The duplication should go while every card and sync event stays as it is today.

Today GroupAccountDisplayDataFactory and NorravoGroupAccountDisplayDataFactory hold the same constructor, the same GetDisplayData overloads (one filters by SecureAccountNumber or AccountNumber), the same blocking repository read and the same GetCard. They differ in only two places. The first is which accounts they take: the plain factory takes GroupAccounts minus any NorravoGroupAccount, and the Norravo one takes NorravoGroupAccounts. The second is which DisplayDataType they pass to the command creator factory, AMPGroupAccount or AMPNorravoGroupAccount. Composing a shared helper would still leave each class forwarding both GetDisplayData methods. Since the base class is already the general case, I'll let it carry the behaviour and expose two protected virtual hooks instead: a CardType property, and a GetAccounts(customer) overload that the private GetAccounts() calls. The Norravo factory then derives from it and overrides both.

Nulls need care. The base still returns an empty sequence when the customer is missing. Because the private method applies ?? to the hook's result, a null NorravoGroupAccounts also ends up as empty, so the override can return the list directly. The Norravo class must keep implementing INorravoGroupAccountDisplayDataFactory, and the DI registrations probably need a check. While I'm here, GroupAccountSyncBackgroundBehavior and PlatformAccountRetrievalBackgroundBehavior move onto a shared CustomerSyncBackgroundBehavior base. Tests should pin down three things: each factory yields only its own accounts with the right command type, tag lookup works, and an absent customer or list gives an empty result.